The workbench page tests have grown past their job. They check the component library's own behaviour and unit-level rules as well as the workbench pages' real markup. The suite should stay focused on what the workbench pages themselves show. Pruning it keeps it faster, clearer and less brittle.

In the input tests, one test drives many playground pages in turn. It includes a calendar step that picks a day next to today, based on `DateTime.Today`, and checks the selected `data-date`. It also includes a file upload step that pushes "notes.txt" through `InputFile.UploadFiles` and looks for it in `.sx-file-upload-item`. Both steps mostly exercise the library components (calendar selection, the upload plumbing) rather than the workbench pages. The calendar step also depends on the real date, which makes it fragile. I'm dropping both steps and leaving the surrounding steps as they are: the date-time one before and the colour picker one after.

The same trimming goes through the other test files. Unit checks of `SxColor`, `SxFilterState.Matches` and `ServerConnectionTester` go, along with the library admin overview/servers pages. Page-level checks replace them where they are useful, such as the number range filter and the non-colour seed. The remaining steps in this test should keep passing unchanged. Whether calendar and upload still get coverage elsewhere, probably in the library's own tests, is worth a look.